Two training helpers appear to be leftovers: the overload of GetTrainingMailRecipientData that takes a TrainingItemBookingContext, and CreateICSNotificationStringsFromTrainingModel. They pull booking and mail types into this code for nothing. They should go, leaving the remaining recipient-data behaviour unchanged.

The overload only resolves the mandator with BOMandator.GetMandator(context.MandatorId) and forwards ItemId and UserId to the other GetTrainingMailRecipientData overload. That one stays, so any caller can pass those three values itself. This overload is the only reason the file imports Veldabex.BizObjects.ItemBooking, Veldabex.BizObjects.Mail and Veldabex.Core. Once it goes, those using directives can go too. In the other class, CreateICSNotificationStringsFromTrainingModel builds a calendar notification addressed to the training location's email. It is probably also without callers, and it goes in the same sweep.

Before deleting, I need to search the solution, including any projects that reference these BizObjects, for calls to both methods. The same search should cover reflection or view bindings that name them. If a caller exists, I will move it to the remaining overload rather than keep the wrapper. The check that matters is that everything still compiles and that the existing recipient-data lookup returns the same results as before.